The OnPoiseKnotBreak MemoryPack wrapper, like its sibling entity-event wrappers, names its IMemoryPackable interface through the MemoryPack namespace, which probably doesn't match where the interface is declared in this project. The wrapper must build and serialize through the intended interface.

Beyond_Gameplay_Actions_EntityEvent_OnPoiseKnotBreakForMemoryPack derives from the entity-event header wrapper. It implements IMemoryPackDeSerializeWrapper, IMemoryPackFormatterRegister and MemoryPack.IMemoryPackable of itself. That last name is written without global::, so it resolves relative to the enclosing scope, and it points at the MemoryPack namespace. The sibling wrappers (OnPoiseZero, OnSavepointReach, OnSavePropertyChanged, OnUIFunction, OnDefaultEvent, OnDefaultEvent2) need the same fix, so the interface the code should use is probably the global-namespace IMemoryPackable.

I'll write it as global::IMemoryPackable to match the siblings. The global:: qualifier rules out any ambiguity with a MemoryPack namespace. A using alias or moving the interface would touch more files and could clash elsewhere. I'm leaving IMemoryPackFormatterRegister and the rest of the class alone. Some siblings also need their nested formatter base changed to global::MemoryPackFormatter, so I should check whether this file has a nested formatter that refers to the MemoryPack-qualified base. A build of every wrapper should pin this down. So should a serialize/deserialize round trip that confirms GetValue still returns the restored __realInstance.